The DCS880 Assistant code is full of redundant casts: `Assistant.Drive as IUiDrive`, casts back to `AssistantViewModel`, `IDriveParameterSource` casts on `GetParameterSource`, and a double cast around `Application.Current.Dispatcher`. They clutter the code and hide the real types. Remove them without changing behavior.

In this view model, both `ResetConfiguration` and the nameplate-writing handler fetch the drive with `Assistant.Drive as IUiDrive`. Another view model in the project already assigns `Assistant.Drive` straight to an `IUiDrive` local, which tells me the property is typed as `IUiDrive`. The `as` is dead weight, and worse, it suggests a null result is possible when it isn't. The dispatcher line goes through `(Dispatcher)((Application)Application.Current).Dispatcher`. `Application.Current` is already an `Application`, and its `Dispatcher` is already a `Dispatcher`, so both casts add nothing.

Since the types already match, I'm dropping the casts rather than introducing new locals or helpers. The same cleanup belongs in the sibling pages, dialogs and dashboard code: the `IUiDrive` and `IDriveParameterSource` casts, the `AssistantViewModel` casts, the lambda delegate casts, and a few numeric or null casts. Nothing at runtime should change, so the main check is that the solution still compiles. A test should confirm that the reset and nameplate writes still reach the same parameter source for the drive's channel and node.